Pinstripe's special attack moves its entity with two hand-written interpolation loops: a glide to the gancho position and a drop from above to the centre before the giant pin lands. Other events need the same kind of movement. These moves should use the project's shared movement routine while keeping their current timing, easing and end positions.

Today GanchoShot1 saves the entity's position and steps t by Main.deltaTime from 0 while t is at most db + 1, with db = 30. Each step sets the position to s.Lerp(ep, SmoothStep(0, 1, min(1, t/db))). The other routine does the same from Vector2.Up * 300 to Vector2.Zero with db = 40, then calls GiantPinLand. Running past db, plus the Min clamp, is what makes both loops end exactly on the target. The only problem is that this boilerplate is copied in each place. The falling animation in SchoolDWEvents is moving to Common.Move, so I'll use it here too rather than keep a local helper.

The mapping I expect is target, duration, true for smooth easing, then the start position: null means "from where the entity is now", which fits the gancho move, and Vector2.Up * 300 fits the drop. I'm passing a trailing true and still need to check that it makes the call block until the move ends. If it doesn't, GiantPinLand and the ganchoset flag would fire early. A test should check three things: the entity finishes exactly on ep and on Vector2.Zero, the easing is smooth, and each step waits for arrival.